In the consumer debt history dialog, the view-by combo box shows the raw resource key "ConsumerDebtHistory_Detail" where users should see the readable choice "Detail". Users need to read what the history view is set to. A regression test should hold the display to the readable text.

The existing UI test opens the debt history dialog and waits until dgvDebt_3 has rows. It records four things: that a row with colRefNo_3 equal to "INV-9001" is present, that _payableModel is set, plus two earlier entries. It asserts all four are true. Nothing checks the view-by combo box, cboViewType. That is probably why the box could show an unresolved key such as ConsumerDebtHistory_Detail and still pass the test. The text lookup behind the box probably falls back to the key when it finds no entry.

I plan to extend this test rather than write a new one. The dialog is already open and its grid is already loaded, so I can read F<ComboBox>(dialog, "cboViewType").Text before dialog.Close() and require it to equal "Detail". The expected array then grows to five trues. The fix to the resource lookup itself still needs a look elsewhere. This check pins the visible text a user sees, not the internal selected value.